Shooters configured to fire a single projectile misbehave. With a projectile count of 1, the spread calculation divides by zero, so the lone shot either gets a broken rotation or the coroutine errors, and it does not fly straight ahead. A single projectile should go out with no yaw offset. Multi-shot spreads must stay as they are, in both the sequential and the all-at-once shooting modes.

Both ShootingCoroutine and ShootingCoroutineAtOnce compute stepAngle as SpreadingAngle / (projectilesAmount - 1), then give each shot a yaw of -(SpreadingAngle / 2) + shotProjectilesAmount * stepAngle. When projectilesAmount is 1, the divisor is zero. If SpreadingAngle is a float, which is probably the case, the step becomes infinite or NaN, and 0 * infinity makes the single shot's yaw NaN. If it were an integer, the division would throw instead. Either way the single-shot case is broken.

Guarding only stepAngle (setting it to 0 when projectilesAmount is not greater than 1) stops the division but is not enough on its own. The one shot would still get a yaw of -(SpreadingAngle / 2), offset by half the spread. So I also make the yaw 0 when projectilesAmount is not greater than 1, which sends the lone projectile straight forward. For counts of 0 or below, the guard also avoids dividing by a negative value, and the loop never runs anyway. Counts above 1 keep the existing formula, so the -5, 0, 5 example from the comment still holds. The same fix has to go into both coroutines. A test should check that one projectile fires at yaw 0 in both modes, and that three projectiles with a 10-degree spread still fire at -5, 0 and 5.